Several configurator test files repeat the same lookup-and-PerformClick code to click a main window menu item or toolbar button. One test class has a private helper for this, but others can't use it. The goal is one shared, documented way to click these items, so tests stay shorter and consistent.

Right now this test clicks "toolStripButtonAdd" and "saveToolStripMenuItem" by fetching each one with Get<ToolStripItem>(form, name) and calling PerformClick() inline inside the Dialogs lambdas. Another test class already has the same code as a private static Click(MainForm, string). Because it is private, every other test has to repeat the lookup. I'll move Click into the shared helper class that already provides Get, Call and the grid accessor, make it public, add a short doc comment, and delete the private copy so there aren't two versions.

This test then calls Click(form, name) in both places. It must resolve to the shared helper, probably through the same static access it already uses for Get and Dialogs. That needs a check. Behaviour stays the same. The helper does the same lookup and PerformClick, so the Yes reply to the add dialog and the empty-dialog check on save still apply, and the saved rows are still only P1 and P2. Other tests with the inline pattern probably need the same update.